When someone is demoted from administrator or owner in a group, the bot keeps treating them as a chat administrator because their stored admin record stays. Demoted members should lose that stored admin standing. Otherwise they keep admin-only powers in the bot.

Right now the chat-member update handler only resets the permissions cache for the bot and chat, then logs the change. Anything kept in the database about who administers the chat is never touched. So a user who was an administrator or owner and is now a plain member, restricted, or gone still has an admin row. The cache reset alone doesn't help if other code reads that row.

I'll detect the transition directly. The old member was ChatMemberAdministrator or ChatMemberOwner, and the new member is neither. When that holds, I resolve the player with GetOrCreatePlayerAsync for that chat and call _chatService.RemoveChatAdministratorAsync. I skip the case where the affected user is the bot itself, because the bot's own status changes go through other handling. A promotion, or a change from one admin state to another, must leave the row alone. A test should cover admin-to-member, owner-to-left, admin-to-admin, and the bot's own demotion.